The numeric text box KNumTextBox only exposes its content as raw text. Binding a number from a view model means adding a converter or parsing strings in every screen. Users want to bind a nullable decimal to the control two-way, with no extra setup. Empty or non-numeric input should read back as null, and setting the number from code should update the displayed text.

KNumTextBox currently sets right-aligned text and vertical centering in its constructor and handles focus-loss events. It exposes nothing but the inherited Text string. Callers that care about the number have to parse Text themselves. I want a nullable decimal dependency property, Value, registered with BindsTwoWayByDefault so a plain binding pushes edits back to the source. Making it nullable covers empty input and non-numeric input without inventing a sentinel. I'll keep this inside the control rather than relying on a converter in each view, because the control already owns number-specific behaviour.

Syncing both directions risks a feedback loop and cursor jumps. OnTextChanged parses Text and assigns Value, or null if parsing fails. The Value change callback rewrites Text only when the parsed current text differs from the new value, or when the text doesn't parse and the new value is non-null. Input like "1.50" therefore isn't rewritten while the user types. One edge case is partial input such as "-", which sets Value to null while leaving the text intact. Parsing uses the current culture, which probably needs a look. A test should pin down several things: a bound source receives typed numbers, an empty box yields null, and setting Value updates Text. It should also check that equal values don't reformat the user's text.